The store test helper that reads a chest screen's "state" field returns it typed as a plain object, even though it always holds the string form of that state. Because of this, the checks that wait for a chest screen to reach a named state, such as "NextChestOrClaimPrompt" or "Idle", have to compare it with `.Equals(...)`. Tidy this up so the helper's return type says it is a string and the state checks read as simple, type-checked string comparisons.

Right now `State` calls `SceneKit.Get(a_screen, "state").ToString()`. The value is a string, but the method is declared to return `object`. Its callers, `TapAndOpen` and the next-chest test, then compare with `.Equals("NextChestOrClaimPrompt")` and `.Equals("Idle")`. That works at run time because `object.Equals` dispatches to string equality. The problem is readability and typing. If someone wrote `==` against an `object`, C# would do a reference comparison and the wait would quietly time out. Keeping `object` invites exactly that mistake.

I will declare the return type as `string`, which is what `ToString()` already returns, and switch the two `RunUntil` predicates to `==`. With a static `string` type, `==` is value equality, so the behaviour is unchanged. A null `ToString()` result would now give false instead of throwing in `.Equals`, which is only a small difference. I also need to check for other callers of `State` in this file and switch any that use `.Equals` too. No new test is needed. The existing chest tests already cover this, since they still have to reach "NextChestOrClaimPrompt" and "Idle" within their 10f and 5f limits.